Several camp tests build the objects they exercise by hand, with fresh GameObjects and stub components, instead of using what the scene layout actually creates. So they can pass even when the real camp wiring is broken. The tests should drive the real scene objects. Overlapping tests should be merged so that each behaviour is checked once, against the live UI.

In this file, RunesIconTurnsActiveWhenASubscriptionIsDelivered boots the camp, sets the purchase and runes-power responses, shows the shop lot panel for the subscription lot, fires OnPurchaseInapp, and waits for runesIcon to switch from runesSprites[1] to runesSprites[0]. The subscription test in the other file already delivers a subscription the same way. It now finds the real lot in GameData, asserts the expired sprite before the purchase, and asserts the active sprite afterwards. So this test only duplicates it, and I drop it here. ButtonPricesAreColouredByWhatThePlayerCanPay creates a bare UIButton on a new GameObject. That never shows whether a button laid out in the camp colours its price correctly. I use Camp.workshopPanel.btnUpgrade instead, so the check runs on a button the layout builds.

One edge case: the workshop button is shared state. SetMode and SetLabelText change it, so every test must call Boot so the next test starts clean. The assertions on price colour against sapphiresAmount should stay as they are. Only the object under test changes.